Scripted play runs can press buttons, send messages and type text, but they have no way to move a slider. The scout-hiring slider on the reconnaissance page can't be exercised, so a test can't check that zero scouts is refused and that hiring uses the table's price. Scripts need a command that presses a control, moves the held finger some pixels to the right, and lets go.

The command loop in this player dispatches wait, show, tap, send and type. Tap finds a tk2dButton by name or a/b path under the open popup or page, presses it, and prints "! no button" followed by the path if nothing matches. Nothing holds the mouse across frames, so a slider that follows the held pointer never moves. I'm adding a "drag PATH DX" command. It splits the argument at the last space, so the final word is DX and a path containing spaces still works. It places the mouse at zero and sets button 0 down through Input, then reuses Tap for the lookup and press instead of copying that logic. After one frame it moves the mouse to DX on x, runs another frame, releases the button and runs a final frame. Because the drag starts at zero, DX is a relative distance.

The header comment that documents the commands needs a line for drag. The test should run the reconnaissance flow. Sending MoveToRun with no scouts should show the missing-scouts alert. After "drag 06_Button_Scroll_Area 50" the page should show a count of 10, a cost of 100 and 900 gold remaining. The map post should carry "recon:2:1:1:5:10", and the departure alert should follow.